On the offline list, clicking a card's or weapon's Time timer does nothing. Clicking it should collect the money or jewels that have built up. The player's totals and the top bar should go up, the grid's own count and progress should reset, and a coin animation should play.

Right now the Time button in GridInfo has a MyButton with an empty onClick listener. Clicking it changes no state. Collecting means two things. If cardBase is set, its money goes to the player through PlayerBase.Instance.AddMoney. If weaponBase is set, its jewels go through AddJewel. After that, the local field, the base's counter and its timer all go to zero, and the Panel Money or Jewel text is refreshed from the base. I also reset loadingTimer and the Time image's fillAmount so the progress starts over. I call UpdatePlayerMes on the top bar's PlayerMesInfo rather than updating the text myself, and start the existing JewelorMoneyAnimation coroutine.

A second click right away should add nothing, because the counters are already zero. A test should check that the top bar shows the summed money and jewels, that the grid texts, both timers and fillAmount are zero, that coin effects appear, and that they are gone after about a second.